The UI tests have no way to get past the app's Save and Open file windows, and no way to let timer-driven work such as link shortening finish. Because of that, export and import of ad packages can't be tested end to end. The test helpers need to cover both.

The Ui test helper can already click tiles and answer message boxes with a queued Action<Form>. There is nothing for the file windows that export and import open, and nothing for work that finishes later on the UI thread. I'll add a ChooseFile(path) answer that fits the existing Answer queue. It sets the text of the first editable ComboBox, meaning the one whose DropDownStyle isn't DropDownList, then clicks the button labelled "Save" or "Open". Matching on the caption lets one helper serve both windows. It probably depends on how the app's own file windows are built, so I need to check that against the project.

For background work I'll add Pump(ms). It runs Application.DoEvents in a loop with short sleeps until a Stopwatch passes the limit. Blocking on a wait would starve the message loop, so that won't do. Pump only bounds the time and doesn't wait for a condition. The package tests should pin down that exporting then importing into an empty root restores the files byte for byte.